Buttons added to a notification are never tracked, so the notification's button list stays empty and anything that relies on it (cleanup, lookups, iteration over the buttons) sees nothing. Added buttons should be recorded. The list should also exist before the component wakes.

Right now `_buttons` is only created in `OnAwake`, and the method that builds a button registers `buttonInfo` and sets `buttonInfo.Notification = this`, but never adds `buttonInfo` to `_buttons`. So the list stays empty no matter how many buttons are created. On top of that, if a button is added before `OnAwake` runs, for example right after instantiation and before Unity calls awake, `_buttons` would be null. I'm moving the allocation to the field initializer so the list exists from construction, and I'm dropping the reassignment in `OnAwake` so it can't wipe buttons added earlier.

The add goes after the registration block so that every created `buttonInfo` gets tracked whether or not it was registered. I still need to check the other uses of `_buttons` in the class, such as clearing or destroying on close, to be sure they expect it populated. A test should add several buttons and check that `_buttons` holds each of them in order. It should also add a button before awake and confirm it is not lost.